When a story chapter ends and returns to the Lobby, the EndScene fade is cut off because the Lobby loads at once. The fade should finish before the Lobby appears. Also, a fresh player should reach the Tutorial by pressing Play in the Lobby.

In MainStory, three chapter endings start FadeCut("EndScene") and call Application.LoadLevel("Lobby") in the same frame when backToLobby is set. The existing comment admits the fade is never seen to finish. The spot near line 126 already waits 2 seconds, so I'll add the same WaitForSeconds(2) at all three endings rather than invent a new mechanism. The story test then needs its final wait raised from 5.5 to 7.5 before it asserts the Lobby and PanelMovie.

LobbyController.Start sets IsNewProfile = 1 on every start. The tutorial test hides this problem because it calls CurrentStageInfo.SettingStage and loads Tutorial directly. I'll drop that forced write. I'll also make the test boot, load the Lobby, tap Image Button_Play twice, and assert the scene is Tutorial. That pins the real route in. It probably depends on Boot giving a fresh profile, and that still needs a look.